The worksheet JSON writer still reads sheet and sheet-view settings through an old, inconsistent set of member names. Examples are `IsSheetSelected`, `DisplayRowHeader`, `Zoom`, `ReportParamaterJson` (misspelled), `ColumnHeaderAutoTextNew`, and a mix of lowercase `...String` fields. The readers and other serializers for the same settings are moving to one clear, shared naming. This writer has to follow that naming so the project builds and every part refers to each setting the same way. The JSON it emits must not change: same keys, same defaults left out, same raw passthrough of stored JSON fragments.

Right now the sheet writer pulls each value from the worksheet model under a name that does not match what the readers use. Selection comes from `s.SheetView.IsSheetSelected`. Header visibility comes from `DisplayRowHeader` and `DisplayColumnHeader`. Formula display, zeros and direction come from `DisplayFormulas`, `DisplayZeros` and `DisplayRightToLeft`, and zoom comes from `Zoom`. At the sheet level, the stored JSON fragments sit behind `RowHeaderDataJsonString`, `ColumnHeaderDataJsonString` and four lowercase fields (`rowHeaderSpanString`, `columnHeaderSpanString`, `rowHeaderColInfosString`, `colHeaderRowInfosString`). Alongside those are `ColumnHeaderAutoTextNew`, `ConditionalStates`, `ShapeCollectionOptionSnapPoint`, `AdditionalProperties`, the misspelled `ReportParamaterJson`, and `AllowPrintAllPages`.

The readers for these settings now assign to names such as `SheetView.IsSelected`, `ShowRowLabels`, `ZoomPercent`, `sheet.States`, `RowHeaderData` and `ColumnHeaderData`. The model exposes one set of names, so this writer has to use the same ones. Those are `IsSelected`, `ShowRowLabels`, `ShowColumnLabels`, `ShowFormulas`, `ZoomPercent`, `ShowZeros` and `IsRightToLeft` on the view. On the sheet they are `RowHeaderData`, `ColumnHeaderData`, `RowHeaderSpan`, `ColumnHeaderSpan`, `RowHeaderColumnInfos`, `ColumnHeaderRowInfos`, `ColumnHeaderAutoText`, `States`, `ShapeSnapMode`, `ExtraOptions`, `ReportParameter` and `ReportPrintAllPages`.

I could keep the old names as thin forwarding properties and leave this file alone. I'd rather not. Two names for the same value invites the reader and writer to drift apart again, and the `New` suffix and the misspelled parameter name would stay around for good. Renaming at each use keeps the model surface to one name per setting, and the compiler points to every place I miss.

The real risk is changing behaviour while touching these lines, so every condition and conversion stays exactly as it is. `rowHeaderVisible` and `colHeaderVisible` are still written only when the flag is false. `showFormulas` is written as true only when set. `showZeros` is written as false only when zeros are hidden, and `rightToLeft` as true only when the sheet is right-to-left. Zoom stays a percentage compared against 100 and written times 0.01. `states` is still emitted only inside the conditional-format block and only when non-null. The column header data path still writes the raw JSON when there are no bound header cells. When there are bound cells, it still deserializes the stored string into a `JObject` and patches row "0" of its `dataTable`, and the null check on `ColumnHeaderData` before deserializing must survive. `snapMode` keeps its cast to object inside `shapeCollectionOption`. The extra-options loop keeps its string-only filter and its `templateLossless` to `templateSetting` rename. `printAllPages` is still written only when true.

Beyond this file, every other reader and writer that touches these members has to move in step. Several already do: the JSON reader, another model reader and another view writer. Some of the new names there, for example the one used for the frozen line color and the ones feeding `frozenRowCount` and `frozenColCount`, read oddly against the JSON keys and probably need a separate look. The remaining compile errors across the project will show what is left to rename.

A test should serialize a sheet with every one of these settings set to a non-default value, then check the exact keys and values in the output. That means hidden headers, show-formulas, hidden zeros, right-to-left, zoom 150 written as 1.5, raw header data, spans and infos passed through unchanged, conditional states, snap mode, a string extra option, and the report parameter and print-all-pages. A second test with all defaults should confirm none of those keys appear. A read-then-write round trip would also catch any place where the reader and writer disagree on a name.